The pension-splitting optimizer and the values that say which optimizer is reporting back go by opaque short names: RN, its nested AN, and IR. In the optimizer dialog, calls such as UpdateAll(A.IR.K) and comparisons like allocState == A.RN.AN.A say nothing about what they mean. A reader has to open the doc comments to learn that RN is the pension optimizer, AN is a search outcome, and IR says who is reporting. These types should carry descriptive names so the dialog code reads on its own. Behaviour must stay exactly as it is.

Today the dialog holds an A.RN in opPen. It builds it with a MacPensionOptEvent wrapper and calls Initialize. Optimize returns an A.RN.AN value, which the dialog checks against AN.A to ask whether to mark the split fields as Unknown. UpdateAll takes an A.IR and refreshes the medical after-columns for N and the donation after-columns for A. When the T1032 checkbox is on, it also runs InitPentionAfter. The doc comments on those types already give their meaning. RN is the pension optimizer. AN is the search outcome, where A means no split beats the current one. IR names which optimizer reports to the dialog. The names themselves say none of this, and that is the whole problem.

I mean to rename RN to PensionOptimizer, AN to SearchResult, and IR to ReportingOptimizer. The UpdateAll parameter changes from ir to optimizer, and the comment about each optimizer reporting back changes to match. I considered also renaming the members N, A and K. That would touch the comparisons and the OptimizationCompleted mapping in the partial class, and it would stretch a pure rename into something easier to get wrong. So the member names stay as they are for now, and the type names carry the meaning.

The edit is mechanical, but every place that uses these names has to change together, or the build breaks. That covers the field declaration, the constructor call, the UpdateAll signature and its two comparisons, the UpdateAll(K) call after Optimize, and the SearchResult.A check. In the partial class, OptimizationCompleted maps DONATION_SPOUSE to A and everything else to N, and it needs the new enum name. In the optimizer's own file, the class, its constructor, the nested enum, the Optimize return type and the return expression all change. I should search the whole project for other users of A.RN or A.IR, because anything I miss fails to compile. All these types are internal, so nothing outside the assembly depends on the old names.

There is no logic change to test. The build proves the rename is complete. A quick check that the results still behave the same is enough. Optimize should still return A when bestSplit equals originalSplit and K otherwise. OptimizationCompleted should still route DONATION_SPOUSE to the donation refresh and every other engine to the medical refresh.